Traced shapes reach the host turned a quarter turn. The tracer sends its radii starting at 12 o'clock, counter-clockwise seen from the front, but the com layer and the tests treat point 0 as 3 o'clock. As a result, frames show up rotated, a frame's width and height (A and B) can come out swapped, and left-only tracings are mirrored about the wrong axis. I want the 12 o'clock convention documented and honoured throughout: a left tracing should be shown as a right lens with its nasal side flipped across, and the view and the jobs table should report the real A and B.

Today the elensCom summary says point i lies 360*i/N degrees counter-clockwise from 3 o'clock. ShapeFlipSideLeft mirrors with out[i] = in[(N/2 - i) mod N], which is a left-right mirror only if point 0 sits on the horizontal axis. The tracer probably builds its points from 12 o'clock, as elens.ScanBlock does, so the whole chain is off by 90 degrees. Under a 12 o'clock start, the N/2 - i mapping actually mirrors top to bottom. The test helper Ellipse has the same mistake: it puts the width on cos(t), so its point 0 at 3 o'clock carries a/2. That matched the wrong assumption and hid the problem.

I will fix the convention at its source rather than rotate shapes after the fact. The documentation on elensCom and Job will say 12 o'clock, and the flip becomes (N - i) mod N, a mirror about the 12 o'clock point that leaves point 0 in place and still undoes itself when applied twice. Ellipse will swap sin and cos, so its point 0 is b/2 at the top. The tests that read radii[0] and radii[100], the R=1500 record, and the DBL shape stored in TrayShape then change to match. LensViewSimple probably still draws from 3 o'clock, since the calibration test has to rotate the ellipse by 100 points first. So whatever feeds the view needs a look, to make sure it rotates shapes into the view's convention.

In this test I want to pin down the visible outcome, not an index from ShapeForCalibration. For a 50 by 30 tracing, the view's A and B should be 50 and 30. For a left tracing with a bump around points 95 to 105 (9 o'clock, nasal), the shown shape should carry that bump at the view's point 0 (about 29) and a plain 25 halfway round. The database check should confirm A, B and ED as 50, 30 and 50.